The engineer orders pool service has no way to be given the production-solution-orders app service, so the field it keeps for that service is probably never set and any pool logic relying on it cannot work. Callers should be able to supply it without breaking existing construction.

Today the service's only constructor takes the object mapper, the proofing order item details app service and the proofing orders app service, and assigns those. The class already holds a _proofingOrderProductionSolutionOrdersAppService field, but nothing assigns it, so it is probably null whenever it is used. I could add a fourth parameter to the existing constructor, but that would break every current caller. Instead I add an overload that takes all four services and chains to the existing constructor with this(...). That way the assignment of the first three stays in one place, and the overload only has to set the new field.

One edge case is that code built through the three-argument constructor still leaves the field null. Any method that uses it needs a look to see whether it should guard against that. If a DI container builds this service, I need to check which constructor it chooses. It probably prefers the one with the most parameters it can resolve, so the production-solution-orders service has to be registered. A test should check that the four-argument constructor sets the new field and still sets the other three, and that the three-argument path behaves as before.